The public methods on the MailConverter partial class are named after numbers: Seven, Eight, Nine and, elsewhere, Four, Twelve, Twenty and others. Their names say nothing about what they do, so the callers in the conversion loop are hard to read and easy to get wrong. Each method should carry a name that describes its job. Behaviour must not change.

In this file, Seven takes a folder item and a destination path and sets up an MBOX stream and writer for that folder. The caller reaches it when iExportType is 8. Eight builds Thunderbird folders from the profile path and the root list, and is used when iExportType is 9. Nine adds folders to the PST through a FolderInfo, and is used when iExportType is 0. I am renaming them CreateMboxFileForFolder, CreateThunderbirdFolder and AddPstFolders. The other numbered methods across the partial class get the same treatment, for example ConnectImap, CreateImapFolders and SaveMsgFile.

This is a pure rename. Parameters, ref semantics and return codes stay exactly as they are, because callers branch on results such as -1 and -2. Renaming is safer than adding wrapper aliases. Aliases would leave the meaningless names alive and let two names drift apart.

Every call site through Constants.class1Obj has to be updated together with the methods. I should still check whether anything calls these methods by reflection or by string name. A clean build is the main check. A quick export run per type (PST, Thunderbird, MBOX) would show that the dispatch is unchanged.